At the start of a turn the move-order report opens with a "Close Panel" X, and only the X dismisses it. Pressing Escape should dismiss the report the same way, revealing the top bar with End Turn and Build/Convoys, so keyboard players aren't forced to reach for the mouse. Escape should be covered by a test.

The test runs once per side, and the Allies case expects moveOrderTurn to be 2 while the others expect 1. It checks that the report is open, with the "Close Panel" tooltip present and "End Turn" absent. It then sends `click "Close Panel"` and expects the End Turn tooltip and the Build/Convoys bar to appear. Only the mouse path is exercised, so nothing stops Escape from regressing, or from never working.

Since the test is already parameterized by side, I don't want to add a whole new test. I'll have the Hotseat run send `key Escape` and keep every other side on the click. That way both paths are covered, and the same assertions about the top bar and NoErrors apply to each. The comment should say that the X or Escape closes the report. If Escape currently does nothing in this state, the Hotseat case will fail. In that case the game's key handling needs a look so that Escape routes to the same close action the X uses.